When a new transcription success is recorded while an insert notification for an earlier success is still arriving, that notification can get matched to the new success before the new success has its record waiting. The insert timing ends up on the wrong record. Each insert should land on the success it belongs to, so the per-request timing data stays correct.

Right now, for a successful "t" result, I publish _lastOk (rid, attempt, T0) with Volatile.Write and only then build the pending record and swap it into _pending with Interlocked.Exchange. The older pending record gets flushed with -1 at that point. The comment says this ordering is deliberate, so a NoteInserted arriving in between can already find the rid and attempt. That is the bug. A NoteInserted meant for the earlier insert can read the new _lastOk while _pending still holds the older record, or no record yet. The insert then gets attributed to the wrong success, or it consumes the new success before its record is waiting.

The fix is to write _lastOk after the pending record has been swapped in, before StartTimeout. By the time the new rid and attempt are visible, their record is already in _pending. A late NoteInserted for the previous insert then sees the previous _lastOk. I would rather reorder than add a lock, because the existing Exchange and Volatile handoff already gives enough ordering. One edge case: an insert that truly belongs to the new success and arrives in the tiny window before _lastOk is written probably just misses. The record then flushes with -1 on timeout, which loses data but does not attribute it to the wrong success. How NoteInserted matches _lastOk against _pending still needs a look. A test should interleave NoteInserted between the swap and the write, and check that the earlier record is not credited to the new rid.